On a freshly seeded database the Reviewer role ends up with no permissions. It should be able to view completed playbooks and assessments and edit playbook ownership. The seed also still refers to the old role, permission, privilege and answer-type names, which are being replaced by upper-case names such as ADMIN, REVIEWER, PLAYBOOK_DETAILS, PLAYBOOK_OWNER, ASSESSMENT_DETAILS and NOT_APPLICABLE. After seeding, the stored names should use the new form, and both Administrator and Reviewer should carry the three seeded permissions. The database is the source of access rights, so this needs fixing.

`SeedRolesAndPermissions` builds three `Permission` rows and names them with `ToString()` on members of the `Permissions` enum: `ViewOwn`, `EditOwn` and `ViewOthers`. It sets their privilege level from a separate `Privileges` enum, then saves. Next it builds `reviewerPermissions` from the same three names. The Administrator role gets every permission row in the table. The Reviewer role gets the rows where `reviewerPermissions.Contains(p.Name.ToLower())`.

That filter is why Reviewer gets nothing. The array holds mixed-case strings such as "ViewOwn", but each row's name is lowercased before the lookup, so "viewown" never matches. The query translates to SQL, so I can't count on a case-insensitive collation to rescue it, and depending on that would be fragile anyway. Lowercasing both sides would work. The simpler fix is to compare `p.Name` exactly, because the array and the stored names come from the same enum `ToString()` calls and so agree by construction.

At the same time I'm moving the seed onto the new names. The permissions become `PLAYBOOK_DETAILS`, `PLAYBOOK_OWNER` and `ASSESSMENT_DETAILS`. The privilege levels now come from `Permission.ValidPermissions.Read` and `Write`. The roles become `Roles.ADMIN` and `Roles.REVIEWER`. The "Not Applicable" answer that is appended to every question in both assessment seed steps uses `AnswerType.NOT_APPLICABLE`. The descriptions, weights and answer text stay as they are. Those enum declarations probably live in the entity project, so the renames have to land there in the same change or this file won't compile. I also need to search the rest of the solution for any remaining references to the old members.

The existing comments already flag an edge case. Permissions and roles are matched by `Name`, so against a database seeded earlier, the renamed members insert new rows next to the old ones instead of updating them. Administrator then picks up every row present, stale ones included. Whether existing databases need a cleanup step is worth a separate look. This work only guarantees the result on a fresh database. The ordering also matters: `context.SaveChanges()` must still run before the role queries. Otherwise a fresh database would give Administrator an empty list, and now Reviewer as well.

I'll add a repository-level `IRoleDataRepository` interface for roles so tests can fetch a role by name and read its permissions. The test should run against a seeded database. Loading `Roles.ADMIN` and `Roles.REVIEWER`, it should assert that Administrator has `IsAdmin` set, and that each role's permission names, sorted, are exactly `ASSESSMENT_DETAILS`, `PLAYBOOK_DETAILS` and `PLAYBOOK_OWNER`. The Reviewer assertion is the one that catches the case bug. It should also check that `PLAYBOOK_OWNER` carries `ValidPermissions.Write`, so the privilege mapping is covered too.

A second test should load the enabled assessments with their questions, answers and categories. It checks that the two seeded assessments come back by name, that every question has answers and a named category, and that a "Not Applicable" answer of type `NOT_APPLICABLE` exists. That confirms the answer-type rename still seeds the extra choice.